Refreshing a service order from this page misbehaves in several ways. When there is no network, the user sees the "No Network Available" alert, but the loading indicator stays up and the refresh carries on regardless. If the refresh throws, the loading overlay is never dismissed. If the background refresh task fails, its error is never shown to the user. The client service is torn down before the asynchronous refresh finishes. The current-time helper also returns the HH.mm value instead of the converted base-100 time. Refresh should end cleanly in every case, and the time helper should return the intended value.

Today the refresh trigger wraps `new ClientService()` in a `using` block and calls `Refresh(resources)`. But `Refresh` awaits `clientService.RefreshSO(...).ContinueWith(...)` inside its own async flow, so the `using` probably disposes the service as soon as `Refresh` yields, while the request is still in flight. I will drop the `using` and make `Refresh` own the service's lifetime. That means disposing it on every exit path. On the no-network early exit I dispose and return. On the "Can not Refresh SO" branch, taken when `TransactionSQL.Instance().FetchSoBasedTransaction(...)` has entries, I dispose before the existing return. In the `ContinueWith` continuation I dispose first. Disposing the caller's service from inside the callee isn't elegant, but the awaited continuation is the only point where I know the work is done.

The no-network branch currently shows its alert and then falls through into the transaction check and `RefreshSO`. It needs an explicit return. It should also hide the loading alert inside the main-thread callback, before the dialog. The catch block in this area should likewise call `HideAlertLoading()` before `DisplayAlertMessage`, so an exception doesn't leave the overlay stuck. Inside the continuation, `t.IsFaulted` is never checked, so a failed refresh falls into the success path. I'll show `t.Exception?.GetBaseException()` through `DisplayAlertMessage` and return, after the loading alert has already been hidden.

Separately, the time helper computes `time100` through `LaborLineMethods.GetTimein100` but returns `time24`. The fix is to return `time100`; its callers probably expect base-100 hours, which is worth checking. A test should pin several things: `time100` for a known time; no call to `RefreshSO` when offline; the loading overlay hidden on every path; and the service disposed exactly once per refresh.